When a picker dialog, such as the duration picker, is open and the phone rotates or the app is restored, Android tries to recreate the dialog without the values and callback it was opened with. This can crash the app or leave a broken dialog on screen. After recreation, the picker should simply close.

Today DurationPickerFragment gets its state and setAction only through its constructor, and OnCreateDialog builds the dialog from those fields. The doc comment even claims the state comes from the instance on recreation, but that is wrong. After a rotation or a process restore, Android rebuilds a shown DialogFragment by reflection through a parameterless constructor. Without one, that recreation fails. With one, the fields would be null and the dialog would be built from nothing. Other pickers (time, date, visibility, layer map, Strava import, privacy, recurrence) have the same shape and need the same treatment.

I could save the values into the bundle. But setAction is a delegate, so it cannot go into a bundle. Closing the copy is the honest option. So I add an empty constructor, and in OnCreate, when savedInstanceState is non-null, I set ShowsDialog to false and call Dismiss. That way OnCreateDialog never runs on empty fields for that copy. I'll also fix the doc comment. A test should rotate with the picker open and check that nothing is shown and nothing throws.